The editable PriviZa component project code no longer builds against the current script runtime. Its exposure mapping still uses old enum names on both sides. Project exposure must again follow the component's exposure: top-level components shown publicly, excluded ones hidden, the rest default.

Today `GetExposureFrom` switches on `ScriptExposure.primary` and `ScriptExposure.obscure` and returns `ProjectCodeExposure.Primary`, `Obscure` or `Secondary`. The GH1 converter now works with `ScriptExposure.Level1` through `Level4`, `Legacy` and `Excluded`. It maps GH primary to `Level1`, hidden to `Legacy` and obscure to `Excluded`. So the lowercase members here probably resolve to nothing. The `ProjectCodeExposure` names need updating as well, to `Public`, `Hide` and `Default`. The file also seems to depend on namespaces it never imports. I'll add explicit usings for the Rhino.Runtime.Code, RhinoCodePlatform.GH and projects namespaces, as the sibling source-editable file now does.

I'm keeping the mapping as small as it was: `Level1` becomes `Public`, `Excluded` becomes `Hide`, and every other value falls to `Default`. That means `Legacy` (GH hidden) lands on `Default` rather than `Hide`. That choice still needs a look against how the project build treats hidden components. A test should pin each `ScriptExposure` value to its expected `ProjectCodeExposure`, especially `Level1`, `Excluded`, `Level2` to `Level4`, and `Legacy`.